On the customer master form, the customer group list is wrong. On a fresh site where no customer has a group yet, it offers none of the CUSTOMERGROUP groups from the master list. Once customers use two or more groups, the groups already in use also come back from the master list. The list should show the groups customers already use, plus every CUSTOMERGROUP group that no customer has yet, whatever the data looks like.

Today the second half of the union cross-joins SUBGROUPMASTER with the distinct non-null customergroupid values from pcustomer and keeps a row wherever the ids differ. That is not an exclusion. With no grouped customers, the derived table is empty, so the cross join yields nothing and no master groups are offered. With one distinct id, only that group is filtered out. With two or more, every group differs from at least one of them and comes back. The stale comment even describes this as if it were intended. I am replacing the join with "id not in" over the same subquery, the pattern the other lists use. The subquery already filters out nulls, which matters because a NULL inside NOT IN would empty the result. The pcustomer half, the ORDER BY and the binding stay as they are.

The tests had been seeding an unrelated customer with a random group just so the cross join had a row to work with. That seeding should go. The tests should then confirm that the group list is populated on a site where no customer has a group.